The form's `deDataDa` date editor is initialized unevenly in the designer code. Its `CalendarTimeProperties` gets ended without ever being begun, and the editor itself gets begun but never ended. As a result, the control may not finish initializing, which can make it misbehave at runtime or in the designer. Initialization should be properly balanced.

In InitializeComponent, `deDataDa` is cast to ISupportInitialize and BeginInit is called on it along with `icbGestione` and `cbStato`. At the end, EndInit is called for `icbGestione`, `cbStato` and `deDataDa.CalendarTimeProperties`, but never for `deDataDa` itself. So the editor stays in an initializing state, and its calendar-time properties get an EndInit with no matching BeginInit. That mismatch probably comes from a hand edit, or from a merge that dropped one line on each side.

The smallest fix, and the one the designer itself would generate, is to pair each call. I'll add BeginInit for `deDataDa.CalendarTimeProperties` right after the `deDataDa` BeginInit. I'll add EndInit for `deDataDa` right after the CalendarTimeProperties EndInit. That keeps the nested properties inside the control's init scope. Dropping the stray EndInit instead would leave CalendarTimeProperties uninitialized. I should check whether `deDataDa.Properties` also needs the same pairing. To verify, the form should open in the designer and at runtime, and the date editor should show its value and calendar correctly.